GetCount returns the wrong number for SELECT COUNT-style queries. It reports an affected-row count instead of the value the query computes. The method that loads a SQL query into a DataTable also hides every failure and hands back an empty or partial table. It never releases its reader or command either. Counts should come back correct, errors should reach callers, and database resources should always be freed.

GetCount runs its command through ExecuteNonQuery. That gives the affected-row count, not the scalar a COUNT query returns, so callers get meaningless numbers. Switching to ExecuteScalar<int> returns the first column of the first row, which is what a count query produces. GetCountBySQL<T> already covers generic scalar results. GetCount just needs to match it for int. One thing to check: a query that yields no rows or NULL behaves differently under ExecuteScalar<int>, and I can't say from here whether it throws or defaults.

The DataTable loader wraps its work in catch (Exception) with an empty body. Any SQL or connection error gets swallowed, and the reader and command are never disposed. I'll declare m_reader before the try so it is visible afterwards. I'll replace the catch with a finally that disposes the reader if it was opened, and always disposes m_cmd. I'm choosing try/finally over using blocks to keep the current structure. Exceptions will now propagate, so callers that relied on silent empty tables probably need a look. Tests should pin two things: a COUNT query returns its real value, and a bad SQL string raises an error instead of returning an empty table.